The debtor sales template line rules (the account rule and UpdateProductPrice) still refer to old rule-state and price-entry-mode enum names that no longer match the validation and transaction-pricing types used elsewhere, so this code probably does not build. They should use the current types and keep the same behaviour: skip when not in the normal state, and price exclusive of tax when the header says so.

Both rules on ICSalesTemplateLine start with a guard that returns True unless RuleState equals ObjectRuleState.None. The comment says this keeps the rule from acting while the line is being deleted. UpdateProductPrice then branches on .RootParent.PriceEntryMode compared against PriceEntryMode.ExTax, which decides whether the unit charge is set exclusive or inclusive of tax. The matching files are being moved onto Validation.ValidationRuleState and TransactionPriceMode. The names used here are probably stale and need to follow. I map ObjectRuleState.None to Validation.ValidationRuleState.None and PriceEntryMode.ExTax to TransactionPriceMode.Exclusive.

Some sibling rules now test PropertyHasChanged instead of None, which is tempting to copy. Here, though, the guard exists to skip deleted lines, so I keep None and only move it to the new type. Any change to which states run the rule should be its own decision, not a side effect of renaming. It still needs a look whether Exclusive carries the same meaning ExTax did, so that the exclusive branch (which scales by UnitOfMeasureFactor and keeps the current charge when the looked-up price is zero) fires in exactly the same cases. Tests should check that both rules return True without changes when RuleState is not None, and that exclusive mode sets UnitChargeExclusive from the looked-up price.